LineRenderer is hard to read and maintain: it calls DrawingContext members and a helper whose names give no hint of what they do, and it sits in a Rendering2 namespace apart from the rest of the rendering code. It should read clearly and live alongside the other renderers, with drawing behaviour unchanged.

Today Render saves the context state, sets the line width from a field, sets the line cap to 1, and sets a dash pattern of 0, lineWidth and lineWidth / 2. It then calls a private helper to draw between left and right at the given size, and restores the state. Every one of those calls, plus the width field and the helper, has a name that says nothing about its purpose. The file also imports a namespace whose purpose is unclear. The DrawingContext members are being given readable names elsewhere (SaveState, SetLineWidth, SetLineDash, RestoreState), so this file has to use the same names or it will not compile.

I keep the call order and arguments exactly as they are, including the comment about half the line width. I rename only the field to width and the helper to DrawLine. I move the class into Rendering, which the other rendering files now use. Anything that still imports Rendering2 to reach LineRenderer needs a look. A test should check that Render issues the same sequence of context calls, with the same values, as it does now.